The remoting proxy wrappers, such as the one for IIMCapManager, are hard to read because they repeat casts that do nothing. Values are cast to the type they already have, for example int arguments to System.Int32, or to IImplementable before Implementation is read. I want the wrappers cleaned up so they read plainly, with no change to behaviour, equality or marshalling.

Right now the IIMCapManager proxy reads Implementation by casting impl to global::Autodesk.Max.IImplementable first. Equals does the same with other and then casts the result to object. MidiNote_ImplIMCapManager forwards channel and note as (System.Int32), but both are already int. If the wrapped interface type exposes Implementation directly, which probably means it derives from IImplementable, then these casts are noise. Once they go, impl.Implementation and other.Implementation compile to the same calls, and Implementation.Equals still binds to object.Equals(object). Equality, hashing and the native pointer path behave exactly as before.

The same cleanup belongs in the sibling proxies: PointToPointPath, ParamBlockDesc2 setters, MNMeshUtilities10 and MCControl. There I unwrap ITab arguments and property values through the typed member and drop primitive casts. I leave the null-conditional ((IImplementable)x)?.Implementation forms in place for now. Whether each interface really carries Implementation needs a compile check per file. Tests should confirm three things: two proxies over one object compare and hash equal, a proxy still equals its raw object, and MidiNote still forwards both values unchanged.